The two test fixtures that start the program, the SQL run and the XML-file run, each carry their own copy of the main-window and grid accessors and of the close-on-dispose logic. The copies can drift apart, and each new kind of run would need a third. The wanted outcome is one shared definition of a program run that the helpers and fixtures all use.

Today SqlProgram and RunningProgram both implement IDisposable and IProgram. Each stores ProgramDriver.Main in a private _main field at the end of its constructor. Each exposes Main, and Grid as a lookup of "DataGridViewX1". Each has a Dispose that closes dialogs, closes Main on the UI thread, waits up to ten seconds for the program to end, and swallows any exception. The Articles helpers take IProgram. An interface can only require members, it cannot share a body, so all of this is duplicated. I'm replacing the interface with an abstract base class, ProgramRun. It implements IDisposable, and Main reads ProgramDriver.Main live rather than from a cached field. Because of that, the constructors call ProgramDriver.Settle() where they used to capture the form, so the main window is presumably up before the fixture is handed out.

SqlProgram then needs nothing beyond inheriting. RunningProgram overrides Dispose. It calls the base first so the program is closed before the temp folder is deleted, and it narrows the catch to IOException so that only failed deletes are ignored. Every Articles helper signature switches to ProgramRun, and any other callers still using IProgram need a look. A test should show that disposing either fixture ends the program and that Grid resolves after construction.